When a document is encrypted with a user password but the owner password is left at its default empty value, the owner password ends up empty rather than matching the user password. The owner password should fall back to the user password whenever it is unset, whether null or empty.

Right now the encrypt method on the options overload passes options.OwnerPassword ?? options.UserPassword ?? "" to PdfEncryptor.Encrypt. The fallback only kicks in for null. The comment already notes that the OwnerPassword property defaults to "". So a caller who sets only UserPassword gets an empty owner password, and the fallback the comment describes never happens in the common case. The behaviour should not depend on whether the caller left the property at its default or explicitly nulled it.

I'll change the owner argument to use string.IsNullOrEmpty(options.OwnerPassword), falling back to UserPassword ?? "". I considered changing the property default to null instead, but that would change what other code sees when it reads the options. The user password handling and permFlags stay the same. If both passwords are empty, the owner password is still "". Tests should cover three cases: only UserPassword set, giving an owner password equal to it; OwnerPassword null, giving the same result; and an explicit non-empty OwnerPassword, which must be kept unchanged. The Stream overload probably goes through this path too, but that still needs checking.